When I add a department with "Добавить отдел" in the staff card, the tree selection stays on the parent division. If I then type a name and save, that name goes onto the division instead of the new department. The new department should become selected, so that the name I type and save applies to it and the division keeps its own name.

In frmSprPeopleNew, MenuItem3_Click finds the shop from the selected node and adds the site under it. It builds the new tree node mt3, sets its image indexes and adds it to mt2.Nodes. It never moves the selection, so trv1.SelectedNode is still the shop node. The name box and the save button (Button1) probably act on whatever node is selected. As a result, the shop gets renamed and the new site keeps its default name. The smallest fix is to select mt3 right after adding it and give trv1 focus. That way the usual selection handling loads the new site into the edit fields. I prefer this to teaching the save code to remember a "just added" node, because that would be a second path competing with the selection. I also update the summary comment to say the new site is selected.

The test signs in and opens the staff card. It adds the top level item, selects it, adds a shop and renames that shop to "Бухгалтерия". It then adds a department, types "Расчётный отдел" and saves, answering the dialog. Finally it reads tblSprShop joined to tblSite for that fldKodShop. The result should pair the untouched shop name with the new site name.